Importing a product file through pce12l1 with the "R" option does not update the company's existing product. Each product in the file is identified by company and product code. The matching CEPro row should get the file's values, such as a new description. Today the row is left unchanged, so product data sent in import files never reaches the database.

The lookup and update cursors in the generated program bind every key parameter as a string. Cursors 0 and 2 bind their first two parameters as strings, and cursors 5, 8, 11 and 14 bind their first three to five that way. Yet the values they carry are the company code, the product code and, in cursor 14, a date. These are numeric (short and long) or DateTime attributes. A boxed short cannot be cast to string, so the call probably throws before the statement runs. Even if it did not, string parameters compared against numeric CEPro keys would likely find nothing, so the "R" path never reaches the existing record. The fix is to bind each parameter with its real type: short for CMEmpCod, long or short for the codes as each cursor declares them, and DateTime for the date in cursor 14. Converting the values to strings upstream would only move the mismatch.

The test should use its own company code, 533, and clean up in a finally block. It writes a one-product XML under the mapped C:\TEMP path and inserts the original row 'ARROZ'. It then calls pce12l1 with "R" and checks that CEProDes for company 533 becomes exactly 'ARROZ 5KG'. Using GROUP_CONCAT also catches the case where the import inserts a duplicate row instead of updating the existing one.